Clicking the website link, the web shop QR code, or the e-invoice link can throw instead of opening the page. This happens when the runtime does not route a bare URL through the shell, or when no default browser is set. These clicks should open the default browser when possible and otherwise do nothing, never crash.

Today each handler calls Process.Start with a URL string inside an empty using block. The old comment says this relies on .NET Framework sending the call through the shell. That assumption is fragile. On newer runtimes, UseShellExecute defaults to false, so passing a URL as a file name probably throws. Even on the shell path, a machine with no program registered for the link probably raises an exception that reaches the click handler. The using block only covers disposal and a null result; it does nothing about these failures.

I could fix each site in place with a ProcessStartInfo and a try/catch. But the same pattern appears in this form's two handlers and in the e-invoice link logic elsewhere, and probably in more places. So I am putting it into one Operations.OpenWithDefaultProgram helper. That helper enables shell execution explicitly, disposes the process, and swallows a failure to launch. I still need to search the project for other Process.Start calls that take URLs or documents. A test should check two things: the helper requests shell execution, and it returns without throwing when no handler exists.